The necessary-views dialog should let users narrow the configuration grid by view type, beam type, detailing-object qualifier set and free text. Today those filter controls and the grid refresh behind them are missing, so the dialog cannot be built or opened from the host.

Right now InitDlg fills the view-type, beam-type and qualifier-set combos, clears textBoxFilter and calls UpdateDataGridView. But none of those controls, the backing tableDataSet, or UpdateDataGridView itself exist yet. The only parameterless constructor runs InitializeComponent and never calls InitDlg. I'm dropping that constructor so construction can happen in one place that also initialises the filters. I still need to check where that constructor lives, so I don't end up with zero or two of them. The designer needs the three combos, the filter textbox, the apply and clear buttons, and tableDataSet with its table.

For UpdateDataGridView, I clear tableDataSet.Tables["Table"] and copy cells 0, 1, 3 and 5 of each dataGridView1 row into it. Then I call ApplyFilter, so filtering works against a plain DataTable instead of hiding grid rows. There are two edge cases. First, if the grid allows user-added rows, its empty new-row line would be copied with null values. Second, "Table" must have at least four columns, the first four matching those cells. A test should open the dialog through RunDialog. It should check that the combos are populated and the filter text starts empty, and that closing without edits leaves each database's entries unchanged.